When subtitles are burned into video playback, two things go wrong. Later video frames can pick up stray subtitle pixels, because the blend goes into picture buffers that the decoder may still use as references. Also, when several subtitle rectangles are shown at once, they can be stacked in the wrong vertical order, or one can be placed twice. Both should render cleanly and in top-to-bottom order.

Right now, once pts reaches the subtitle's display time, I build an AVPicture straight from tmp_frame's data and linesize and blend the subtitle into those planes. Those buffers belong to the decoder, which may still read them when it decodes later frames, so the drawn subtitle can leak into them. The fix is to call av_frame_make_writable on the frame before blending, which gives the frame buffers of its own. I add a binding for it to the AVUtil imports. Because that call may swap the plane pointers, I have to marshal tmp_frame from the frame again afterwards. Otherwise the AVPicture would still point at the old shared planes. The return value is currently ignored. A failed call should probably be checked later.

The second bug is in the selection sort by original y. j is set to int.MaxValue only once, before the outer loop. After the first pass it holds the smallest value already taken, so a later pass finds nothing smaller and reuses the previous n. Resetting j at the start of each pass fixes this. A test should use three or more rects with unsorted y values and check that each rect is placed once, in ascending order.